When InstallInfoGenerator runs without arguments, or with a bad one, it overwrites the existing InstallInfo.xml with the template before it fails. A failed run should leave the earlier InstallInfo.xml untouched, so a bad invocation does not destroy good install info.

Inside its try block, the generator first copies InstallInfoTemplate.xml over InstallInfo.xml. Only then does it call bool.Parse(args[0]) as an argument to XMLParses. If args is empty or the value is not a boolean, the exception comes after the copy, so the earlier file has already been replaced by the template. The simplest fix is to parse the argument into a local before File.Copy and pass that local along. That ordering fault is what has to change. I will add a comment saying the arguments are read first so that a missing or bad one leaves the earlier file. The existing error handling probably sets the exit code of 1 the test already expects, but that still needs a look.

For the test, I extend the existing one. It first writes "earlier" into InstallInfo.xml and runs the generator with no arguments. It asserts exit code 1 and that the file still reads "earlier". Then it deletes the template and keeps the original check that a missing template is reported in the output.